On the older level, the driver's cab has no speed lamps, no progress lamps and no speed or progress readout. Overspeeding in a curve shows only the on-screen alert. Nothing in the cab reacts, and the cab never reflects how far along the route the train is.

Each train on that level needs a cab panel with three-colour speed lamps, three-colour progress lamps and a small display of the current speed and the progress as a percentage. The lamps should start dark. The speed lamp should turn red when the train goes too fast and back to green once the speed drops. The progress lamps should change as the train falls behind or keeps up.

This matters because the cab lights are part of the level's feedback to the player, and without them that behaviour cannot be exercised at all.

`OldTrain` builds each train of the older level. It creates two cars following the route target, a door per car, the driver's view, a cab camera and a `TimerItem` clock on the first car. It then hands these to `AutoInstateVar`, but it gives that component no lights. In the HUD setup, the `Speedometr` and the `ProgressWay` are created with `Add<…>` and the results are thrown away. Nothing in the scene connects the speed or the progress to anything in the cab.

I'll give every train a cab panel under `cars[0]`. The panel holds two `TextMesh` children, `CabSpeed` and `CabProgress`, and six lamps (`SpeedRed/Yellow/Green`, `WayRed/Yellow/Green`), each suffixed with the train id. I'll also add an inactive spot `Light` as the headlight. All of these are wired into a `LightTrain` on the train object. The lamp fields take arrays, so a small local helper wraps each new `Light` in a one-element array. The helper also sets `isEnabled` to false so each lamp starts dark. That initial state matters because the first observable event should be a lamp switching on, not a lamp that was already lit. The lights also go to `AutoInstateVar` as `currentTrainLights`, so the game has a handle on the active train's panel.

The main decision is who drives the panel. `LightTrain` has its own `Update`, and the obvious choice would be to leave it enabled. As I understand it, though, that `Update` reads the speed and progress of the other level's train, so it would overwrite correct values with wrong ones. I'll keep the component disabled and let the speedometer and the progress tracker push their values into it. To make that work, I'll keep the `Speedometr` and `ProgressWay` instances in locals. After both exist, I'll loop over the trains and set each train's `LightTrain.spedSC` and `progreWay` to them.

I'm inferring that `Speedometr` and `ProgressWay` actually forward their values through those fields to the lamps and text. I still need to check that in their code, and also which train's lights they address. Wiring every train to the same shared HUD objects seems right, since only one speedometer and one progress bar exist.

Ordering and nulls are the edge cases. The loop has to run after `ProgressWay` is created, not right after `Speedometr`. It probably relies on `trains` holding the `OldTrain` results at that point, which I should confirm. `GetComponent<LightTrain>()` would return null for any train built some other way, so every entry in `trains` must come from `OldTrain`. The headlight stays inactive, so it should not affect the logged lamp sequence. I also need to confirm that the scene's `Light` records its `isEnabled` changes in the game log, or the ordering in a test cannot be checked. The `TextMesh` values also need to be readable by name.

The test should load the next level and check that the cab speed display reads `0` before departure. It should then drive into the curve until the speed alert appears. At that point it should assert that the cab speed equals the HUD speed and that the progress display is a one- or two-digit non-zero percentage. It should continue until the speed limit reads `18.2 km/h`, wait one more step and end. Finally, it should walk the log in order: `SpeedGreen0` on, `WayGreen0` on then off, `WayYellow0` on, `SpeedGreen0` off, `SpeedRed0` on, `SpeedGreen0` on again and `SpeedRed0` off. That sequence pins down both the overspeed round trip and the progress lamp change.